The solution's project folders are being renamed to drop their numeric prefixes: "001_QuareNex" becomes "SDKHost" and "002_UI" becomes "UI". The tests still locate the built SDK host and the Start app under the old folder names. They need to find the builds in the renamed locations, or they cannot launch anything.

SdkHost finds the SDK host build through a static BuildDir. It takes the directory of the test assembly's CodeBase, goes up three levels with "../../..", and appends "001_QuareNex/bin/Debug". That is where it expects "WeDo 2.0_LEGO Wireless SDK 2.x.exe" and its log. AppRun does the same for "002_UI/Start/bin/Debug/Start.exe". Once the folders are renamed, both paths point at directories that no longer exist. Every test that copies or starts those executables then fails before it exercises any behaviour.

The fix is simply to change the relative folder segment in each path to match the new names and keep the "../../.." base and the bin/Debug part. I could make the location configurable, but nothing else suggests that is wanted, so I'll keep the same layout-relative approach. The solution file, project references and any build scripts that use the old names probably need the same update, and I should look for them. A good check is that the tests can resolve and launch both executables from the renamed folders after a clean Debug build.